The storage format option that routes to the encrypted vault is still called Xml, but that path does not write XML. Anyone choosing a format is misled. The option should be named DataFormatType.Base64, and loading and saving through it should reach the vault as before.

Both LoadEncryptedContent and SaveEncryptedContent in this class switch on DataFormatType. Serializable goes to encryptedContentStore, Xml goes to encryptedContentVault, and Json has its own branch. The vault branch is labelled Xml, but its content is probably the Base64 text the AES cipher returns (salt, IV, MAC and cipher text). SettingsFile.WriteContent in the local storage also writes Base64-encoded text. So the label is simply wrong.

I'll rename the enum member and relabel both cases rather than add a Base64 case next to Xml. Two names for one code path would keep the confusion alive. Every other place that uses DataFormatType.Xml must move as well, and the compiler will flag those. Still to check: whether any saved setting or config stores the format by name. If so, "Xml" would stop parsing. If it is stored by number, keeping the member in the same slot avoids the problem. A test should confirm that Base64 reaches the vault on both load and save, that a save/load round trip with the right password returns the original text, and that a wrong password raises CryptographicException.